The notification manager in GalsaRio.Interactions keeps its publisher in a field whose name is misspelled as "_notifiation". This makes the class harder to read and to search. Its Dispose method also uses a clumsy type check followed by a separate cast. The field name should be corrected and disposal tidied up. Behaviour should stay exactly the same: notify, dismiss, dismiss-all and shutdown all work as before.

Today NotificationManager holds an INotification in a private field spelled "_notifiation". Setup assigns a NotificationPublisher to it and subscribes NotificationEventsHandler. Notify, Dismiss and DismissAll forward to it. Dispose checks "is IDisposable", then casts again with "as IDisposable" before calling Dispose and clearing the field. The typo matters only for readability and grep-ability. Because the field is private, renaming it to "_notification" should not affect callers. I still need to search the project for any reflection or string-based references to the old name, since they would probably break silently. The rename has to cover every use in the class: the declaration, Setup, the three forwarding methods and Dispose.

For Dispose I'm using a pattern match, "is IDisposable disposable". It replaces the double type test and reads more clearly. The logic does not change. The field is still nulled only when it is disposable, and _processor?.Shutdown() still runs afterwards either way. A test only needs to confirm that Setup, Notify, Dismiss, DismissAll and Dispose behave as before, including disposing a disposable publisher once.